The staff-call handling and the QR order and update callbacks in the order dispatcher are hard to read and review. Parameters and locals carry misleading or meaningless names: the staff-call request is called a pay request, result codes carry an unclear prefix, and there are names like list, now2, date2 and reqOrderNo. Lookups of the database and REST client use bare enum defaults that do not say which entry is meant. I want this code to read clearly and match the naming already used in the sibling dispatcher files, with no change to behaviour, wire output or send order.

BroadcastEmployeeCallAsync takes a CallEmployeeRequest but names it payRequest. That suggests a payment flow where there is none. The local holding its return value is lannoVioResultCode, and in CallEmployeeAsync the same concept is eLannoVioResultCode, with the raw input called jObject. The POS targets sit in a variable called list, and the loop variable is POS_NO in all caps. In requestSendTableOrder, the timestamp slices are now2, date and date2, even though the code uses them as the order date and the approval date. In requestSendUpdateOrder, the loop variable reqOrderNo holds an external code: it is the key into the config map and the callback's addressee, not an order number. The database local there is called service. None of this is a bug, but each name makes the reader re-derive what the value is.

The more subtle readability problem is the dictionary lookups. databases[default(ReceiptPrinterKind)] and restClients[default(ClientKind)] index by whatever enum member happens to have value zero. One sibling handler already writes databases[ReceiptPrinterKind.Default]. I want to spell out the member here as well, ReceiptPrinterKind.Default for the Firebird database and ClientKind.TableQr for the QR client, so the intent is visible. Before I do, I need to confirm in the enum declarations that Default and TableQr really are the zero-valued members. If either is not, this would quietly switch which instance is used, and it would stop being a rename.

I am deliberately not restructuring anything. The sequential await inside the POS loop stays sequential. Collapsing var t = Task.Run(...); await t into a single await Task.Run(...) is equivalent. Tills are still notified one at a time in list order, and a failing send still stops the rest. I also leave the null-coalescing assignment that writes an empty POS_NOs back onto the request, the shared GUID stored in context.RequestTime, and the error-path response built from the raw JSON. The second catch's ex2 becomes ex. That is legal because each catch clause has its own scope, and the JsonSerializationException clause keeps its own ex. The fallback response local becomes errorResponse, since it is only reached after a catch assigned an error code.

I also drop the single-use DateTime now local and format DateTime.Now directly into timestamp. The slicing offsets stay untouched: first 14 characters for the order date, then the first 8 of that for the approval date, then characters 8 through 13 for the time. The order number is still timestamp plus Logger.rk(10), and it is reused for both APPR_DC_NO fields.

One thing to keep in mind is that RESULT_MSG is derived from the enum member name. I am renaming only locals, never EOKDcResultCode members, so the text callers receive is unchanged. The sibling partial files of OrderDispatcher get the same kind of naming cleanup so the class reads consistently. Any external callers of these public methods bind by position, so renaming the parameters should not break them, though named-argument call sites would be worth a quick search.

Tests should pin behaviour rather than names. CallEmployeeAsync with a missing SHOP_CD, DATA, TABLE_CD or MESSAGE should return the required-value-missing code with the echoed COMMAND, EXTERNAL_CODE and MSG_UID. Malformed JSON should give the JSON parse error code. An unknown table should still send and report the missing-table code. An empty POS list should target the single default POS, and the marker value should expand to the full configured list. Finally, the database and QR client resolved by the lookups should be the same instances as before.